The boxed-enum read helpers for FieldRoleType, FieldDescriptorProto.Label, FieldDescriptorProto.Type, FieldOptions.CType and FileOptions.OptimizeMode carry number-only names such as _173 and _726. In the type-key dispatch they are hard to tell apart and hard to search for. They need names that say which enum each one reads, and they must behave exactly as before.

Today the dispatch switch sends keys 173, 726, 727, 729 and 733 to helpers named after those numbers. Every other case in the view calls a typed Read with a cast, so these five stand out as unreadable. Each helper unboxes the value into its enum, or uses default(T) when the value is null, and then returns the typed Read result. Their doc comments already describe that shape. The names say nothing about it, so anyone tracing a key has to open the helper to see which enum it handles.

I am renaming the helpers instead of inlining their bodies into the switch. Keeping them separate leaves the null fallback in one documented place and keeps the switch to one line per case. The names follow the enum: ReadBoxedFieldRoleType, ReadBoxedLabel, ReadBoxedType, ReadBoxedCType and ReadBoxedOptimizeMode. The definitions and these five call sites have to change together. Other references to the old names probably need a search. A test should confirm that each key still reads a null value as the enum's default and a boxed value unchanged.